In the material confirm edit screen, the "选择" check box in the grid should simply toggle on and off with each click. Right now a click can leave it in a third, empty state, so what gets submitted may not match the visible ticks. Checking and then unchecking a row should leave nothing selected, and a checked row should submit normally.

The IsSelected column, dgtxtIsSelected, is a DataGrid bool column that still allows null. A bool column that allows null probably cycles through three states, so a second click lands on null rather than unchecked. Submit then sees a row that is neither clearly picked nor clearly skipped. Setting AllowNull to false on dgtxtIsSelected limits it to true and false. That is the smallest fix, and it beats making the submit code read null as false. The same column definition appears in two forms, so I change both.

Testing this needs real clicks. PerformClick alone probably leaves the cell edit uncommitted. So UI.ClickCell should focus the grid and call its protected OnMouseDown at the cell centre, and UI.Click should focus the button and pump events before clicking. The test clicks the box twice and expects "请选择要提交的数据！". It then clicks once more and expects "操作成功！", with BillState for C1 becoming "10".